In the test host, the dropped coin, the experience orbs and dropped items have no physical body. So nothing lets them bounce on the floor and land again, the way they do in the game. The dog-stroking test cannot check that coins land and fly to the money count. Their models should act like solid drops that bounce off the floor and settle near where they fell.

The host fills Host.Prefabs with setup hooks keyed by resource path. The poop model at "50100001" gets a sized BoxCollider, the picture frame gets two Diffuse materials, and so on. The drop models (the coin "50110000", the orbs "50200001" to "50200004" and the dropped thing "50500000") have no entry. They probably load with no collider, so drop code that waits for a floor hit has nothing to collide with. I'm adding one hook per id in a loop, since they all need the same thing. Each hook adds a plain BoxCollider with a PhysicMaterial whose bounciness is 0.3f. A plain box keeps whatever size the model gives it. The low bounciness sends each drop back up at a third of its speed, so it stays about where it fell instead of scattering, and it lands again.

The dog test in ShopJobTests is changing too. It now strokes for 300 frames and reads the paid value from the drop in maxMoney, instead of summing coin ParVal. It waits for every Coin to be gone and for gameMoney and the server's Gm to rise by that value. That covers coins that bounce, land and are collected untapped. Whether the drop code really needs a floor hit before collection still needs a look.